The consent section of the wallet view cells crashes when the server response exists but has no contact-consent section. The consent text already falls back to the built-in message, but building the link text, or tapping the link, throws a null reference. The link text should fall back to the built-in link text too, and tapping should pass an empty link instead of crashing. Separately, the camera scanner view that the cell builds is never kept on the cell, so later code that works with the cell's scanner does not find it. It should be kept.

In the consent-building code, marketAdText reads result?.ContactConsent?.Text with a fallback to Message.ContactConsent, and the comment says the built-in text is used when the response has no contact-consent section. The next line, marketAdSpanText, uses result?.ContactConsent.LinkText, and the three click handlers use result?.ContactConsent.LinkContent. These are the SpannableOnClickedDelegate in both builders and the iOS TapGestureRecognizer command. The `?.` only guards result. When result is non-null and ContactConsent is null, .LinkText is read on null and throws, so the fallback to Message.ContactConsent1 never happens. The handlers throw the same way on tap.

The fix is to add the missing `?.` after ContactConsent at each of these sites, so they match the Text line. The span text then falls back to Message.ContactConsent1, and actTap gets null for LinkContent. I could return early when ContactConsent is missing, but the comment shows the intent is to render the section with default text. The null-conditional keeps that behaviour and stays in the style already used. Whether actTap handles a null argument well still needs a look at its callers. The change no longer crashes, but a tap with no link content probably should do nothing.

The scanner: CreateZXingScannerView hands back the view through the out parameter scannerView, and nothing stores it in the cell's scanner field. Other members that start, stop or dispose the scanner through that field would then see nothing. I plan to assign scanner = scannerView right after creation, inside the same branch, so the field stays untouched when no scanner is built. I should check that code reading scanner still null-checks it, since the no-scanner path remains.

Tests should cover three response cases for both consent builders: result null, result with ContactConsent null, and a fully populated result. For each, check that the highlight text is correct and that triggering the span click, and the tap gesture on iOS, passes the expected LinkContent or null without throwing. For the scanner, a test should confirm the field refers to the created view when the scanner branch runs.